The player-touch trigger in DestroyOnPlayerTouch is hard to read. It uses throwaway boolean temporaries, redundant casts to Component, and an unused Transform result from a coerced Instantiate. I want it tidied to match the other trigger scripts while the gameplay stays exactly the same.

Today OnTriggerEnter stores the "Player" tag check in a flag, copies it into num, and then branches on it. Inside the branch it decrements HealthControl.LIVES. It instantiates particula at this object's position and rotation, coerces the result to a Transform into a local that is never read, and destroys its own gameObject. The casts to Component on other and this add nothing, because MonoBehaviour and Collider already expose gameObject and transform.

I'll put the tag check straight into the if and call Instantiate without keeping its result. That also lets the inherited transform property be used, where before a local Transform named transform shadowed it. The order of effects stays the same: decrement, spawn, destroy. The missing lower bound on LIVES stays as it is and is out of scope. Cupcake and DestroyOnShotHit get the same cleanup, while GhostTrigger, ParticleBurstTrigger and CoinPickup only drop the unused Instantiate result and keep their Component casts. A test should check that a "Player" contact lowers LIVES by one, spawns one particle at this object's pose and removes the object, and that other tags do nothing.